The generated model classes for validation rule message templates, such as ModelMessageTemplateRuleRegularExpression and its siblings for criteria, search-object and string-comparison rules, wrap every string property getter in a redundant cast. GetValue<string> already returns a string, yet each getter casts the result to string again inside extra parentheses. This adds noise, draws analyzer warnings about unnecessary casts, and makes these classes harder to read and review. The getters should return the typed value directly. Behaviour must stay exactly the same for all localizable message template properties.

Right now each localizable message template getter in ModelMessageTemplateRuleRegularExpression calls this.GetValue<string>(name) and wraps the result in a string cast. Examples are MessageTemplateMustMatchPattern, MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria. The generic argument already fixes the return type as string, so the cast does nothing at compile time or at run time. It probably comes from a code template that emitted casts for every property type, including ones where the generic call already matches the declared type.

The fix is to return the generic call's result as it is. I considered reverting to a non-generic lookup where a cast would actually be needed, but that would be a step backwards in type safety. I also considered suppressing the analyzer warning, but that would leave the noise in place. Removing the cast is the smallest change that reads cleanly. The setters already call SetValue<string> without any cast, so after this change the getters and setters line up.

There are no edge cases to speak of. A null from GetValue<string> stayed null under the cast, and it stays null without it. Property names, attributes such as LocalizableAttribute, and the string keys passed to GetValue stay exactly as they are. It matters that every key string still matches its property name, because a typo would silently break model lookup.

The same pattern appears in the sibling classes: ModelMessageTemplateRuleSearchObject, ModelMessageTemplateRuleCriteria and ModelMessageTemplateRuleStringComparison. They get the same treatment so the generated code stays uniform. Any other generated model classes with this cast pattern probably deserve a look too, as does the template that produces them. Since this is a pure refactor, existing tests should pass untouched. A quick test could set and read back each message template property, including the null case, to confirm the round trip is unchanged.